The main window keeps the physical disk of the entry being scanned in a public field named just `dr`. That name says nothing about what the field holds. It is read from several places, including the physical-disk matching and the device-type selection after a scan stops, and callers there cannot tell what it means. The field should have a descriptive name that says it is the disk being scanned. Behaviour must stay exactly the same.

In the main window, the public `Disk dr` is set in each branch of the entry-selection handler: from `DiskOf(item.DriveName)`, from `DiskOf(systemDrive)` for the Recycle Bin, from the selected folder's first two characters, or directly from the chosen physical disk. It is also set again when a scanned path is reopened. In this file, `FindPhysical` walks the WMI disks and compares Caption, DeviceID, the formatted Size and the derived media type against `dr`'s Name, DeiviceId, Drivespace and Drivetype. Elsewhere, `dr.Drivetype` is compared against "HDD", "SSD", "USB" and "SD" to choose the value passed to `SetDeviceType`. The only doc comment on the field is "the physical disk of the entry being scanned", so I want that meaning in the name itself: `ScanDisk`.

This is a pure rename. Every assignment in the main window, every read in `FindPhysical`, the device-type chain and the summary comment that mentions `Global.mainWindow.dr` all have to move together, or the build breaks. I am leaving the `Disk` members as they are, including the oddly spelled `DeiviceId`. Renaming those would spread the change further than I need here. Since the field is public, I still need to search the whole project for any other `.dr` use before I call it complete. No test is needed beyond a clean build and checking that scans of each entry kind still match the right disk and set the same device type.